The clear-screen piece (QP) is a 2x2 block, but today each hit cell acts on its own. A line touching two cells can fire the effect twice, and after the clear only the fired cell is removed, leaving stray QP cells. The whole block should fire exactly once, and the whole block should be removed. The board should then refill normally, with no false stalemate or reshuffle while cells are still empty.

Right now PDestroyQP, at the end of the clear, sets isUseQP false and calls RemovePiece on the single qp object at (row, col). CandyObj starts the effect per cell, guarded only by that cell's own isUseQP. A 2x2 block therefore fires once per cell it is hit on and is only partly removed. I'm routing the hit through RemoveControlle, which records the hit across every cell of the block and returns the anchor (PicIndex 0) only the first time. The effect then runs on the anchor, and PDestroyQP gets the anchor's position. PDestroyQP now asks GetQPCells for every cell of the block, clears isUseQP on each one and removes each one. This is better than checking neighbours inside PDestroyQP, because one helper finds the same cells that were hit.

GetQPCells only returns cells that still hold QP with a matching PicIndex, so a cell already gone is skipped. After the clear the board has empty cells while isCanUseSkill is already true. The stalemate and reshuffle checks should therefore also wait until the board is full.

A test should check three things: a line over the two upper cells makes exactly one QPTop, all four cells end up null, and the board refills with no reshuffle and no loss.